Under the Mono test shims, the main window's key handlers can't be exercised: they read the modifiers held with a key, and the shimmed Keyboard only answers IsKeyDown. A test now drives the shipped key map (up arrow raises the tone level, Space presents the tone while held) through the main view model, so the shim must report that no modifiers are held.

The shim module builds a static System.Windows.Input.Keyboard type that has only IsKeyDown, which always returns false by loading zero. The main window's key handlers, which KeyPreviewDownFunction and KeyDownFunction probably reach, read Keyboard.Modifiers. Under Mono that member is missing from the shim, so the new test of the shipped key map would fail at that call. The key map itself now falls back to the one in the protected settings folder when the default folder has none, which is why a test can count on the shipped bindings at all.

The fix follows the IsKeyDown pattern. I add a static Modifiers property of type ModifierKeys to the same built type, returning zero. Zero is ModifierKeys.None, so every key reads as pressed with no modifiers. That matches a test that passes plain Up and Space. The Property helper is probably already used for other shimmed properties, so I reuse it rather than hand-build a getter. The doc comment listing what the shim covers gets Keyboard.Modifiers beside IsKeyDown. The test should show that Up raises Level by LevelUnits, that pressing Space sets IsSignalPresented, and that releasing Space clears it.